Saving a workpack or an equipment item with Ex settings that do not fit together goes through silently. A workpack with no area classification, or equipment whose EPL does not suit the area zone or whose gas group does not suit the area gas group, is stored with no word to the inspector. Before saving, the user should see the warnings that actually apply, and only those, and still be able to save. Separately, the workpack's equipment list should keep its search text and filter when nothing matches, so clearing them brings the items back.

The workpack and equipment flows in these tests expect "Notice: Workpack saved" or "Notice: Equipment saved" straight after "tap Create workpack" or "tap Create equipment". Saving now runs an Ex check first. If anything does not fit, a question comes up listing the problems, and its first option carries on with the save. So the existing flows have to change. The first tap should return the warning text, for example "The workpack area classification is not set." or "The equipment EPL does not suit the area zone.", and "tap #1" should then produce the saved notice. The equipment test keeps its check of the stored fields after that second tap, which proves the warning does not change what gets stored.

I also want a focused test showing that only the relevant warnings appear. I set the workpack's GasGroupArea to IIB and store it through the repository. Then I open E1, edit it and pick IIA as its gas group, and tap "Save equipment". The text should contain the gas group message and no mention of EPL. After "tap #1" the stored EquipmentGasGroup should be IIA. This pins two things: the dialog does not just dump every possible warning, and confirming it really saves. I am not certain how EPL is judged when the zone is unset on this workpack. If the EPL message turns up, I will need to look at that rule rather than loosen the assertion.

The second new test covers the equipment list. A search that matches nothing should leave FilteredItems empty, and clearing the search should bring back the single item. The same goes for the "Inspection failed" filter: it empties the list, and switching it off and choosing All restores the item. The point is that an empty result must not throw away or reset the search text or the filter state. The test taps both "Inspection failed" and "InspectionFailed". Why there are two labels for what looks like the same filter is unclear to me, so I will check which control each one reaches before I rely on it.

Other tests change alongside this. They cover guided inspection going back to the first unanswered question, deleting an inspection's answers together with it, and the import picker. Those are separate behaviours, and I leave this file's assertions to the Ex warnings and list filtering.